The trace-capturing helper in the AuthManager tests is a private nested class, and it only keeps lines in the "AuthMan" category. Other test classes, such as new tests for the passthrough client helper, need to assert on trace output in their own category. We want one shared test listener that any test can point at a chosen trace category.

Right now `AuthManagerTests` nests a sealed `TraceLines : TraceListener` inside itself. Its `WriteLine(message, category)` forwards only when the category is the hard-coded "AuthMan". The plain `WriteLine(message)` records every line it receives. `Count(text)` uses LINQ under a lock to count the lines that contain the text. A new test for `PassthroughClientHelper` needs to count "Failed to check if running in passthrough session." in the "PassthroughClient" category. Copying the listener into that test would duplicate it. So I am moving it to its own file in the test namespace and having the constructor take the category.

There is one behaviour change I intend. The uncategorised `WriteLine(message)` becomes a no-op, and only the categorised overload stores lines whose category matches. Without that, messages with no category would leak into the counts and inflate them. In this file, the field becomes `new TraceLines("AuthMan")`, and `using System.Linq` goes away because the LINQ count moves with the class. The existing AuthMan count assertions should still pass. The new passthrough test should confirm that filtering by category works for a second category.